The audio event names for projectile impacts describe the sound asset (metal, ground, water) rather than what was hit and with what. That is confusing: mission objects play "water" sounds and buildings play "ground" sounds. The names should describe the hit situation itself (target kind plus projectile type), and the code should compile cleanly without stale using directives.

In this hit handler, hitting a mission object with a rocket plays AudioEvent.RocketHitWater, and otherwise it plays AudioEvent.BulletHitWater. The comment already has to explain that mission objects use the water impact sounds rather than the metal ones used for vehicles. That is the naming problem in a small case: the enum member says which clip plays, not which event happened. Vehicle handlers call RocketHitMetal and BulletHitMetal, and object handlers call RocketHitGround and BulletHitGround. I am switching call sites to names that describe the event, such as HitWaterWithRocket and HitWaterWithBullet here, and HitVehicleWith… and HitObjectWith… elsewhere. Which clip each event plays then belongs to the audio mapping, not the name.

The AudioEvent enum and anything that maps its members to clips, probably in the AudioManager configuration or serialized data, need the matching rename, and I still need to check those. Unity serializes enums by value, so if the rename keeps the ordering, inspector-assigned values stay intact, but I should confirm this. This file's Player and Projectile using directives look unused, so I am removing them along with similar stale usings in sibling handlers. A test should check that each hit kind and projectile type still plays the same clip as before.